In VacancyMaster, the recruitment approval queries take their workflow module ID from HRLeave.SpineMenu.Modules.Recruitment. Elsewhere in the solution, workflow module IDs and database-type enums are being moved to a single shared source. This file needs to follow that source so that its recruitment filters keep compiling and stay in step with the leave and PMS modules.

Two places in VacancyMaster build an approver filter. Both append " And WorkFlow_Log.Apr_Emp_Code = ? " and then a WorkModule_ID clause whose value is the int cast of HRLeave.SpineMenu.Modules.Recruitment. This ties the recruitment code to an enum that belongs to the leave menu, not to the workflow rules. The leave and PMS code is being moved to SpineWorkFlow.WorkFlowRules.Modules for module IDs, and to WebConnection.SpineGlobal.DatabaseType for database types. I point both Recruitment references at SpineWorkFlow.WorkFlowRules.Modules.Recruitment instead of keeping the old enum, so there is one definition of the module numbers.

I also add a using alias that maps DatabaseType to WebConnection.SpineGlobal.DatabaseType. Any database-type references here then resolve to the shared enum, and I don't have to fully qualify each one. The thing a test has to pin down is that the numeric value of Recruitment is the same in the new enum as in the old one. If it differs, the WorkModule_ID filter quietly matches other workflow rows, so I still need to check it in SpineWorkFlow.